The REST request and response wrapper types that every integration client uses, RequisicaoRestServico and RespostaRestServico, expose their methods under unreadable names. One name can even stand for several unrelated operations that differ only by argument list, such as setting the post body versus adding a header. Reading the payroll import or any other API client, nobody can tell which call sets the content type, sends the request or reads the body. Callers, including the paged payroll entry import, should read clearly: set encoding, user agent, content type, body and separator, send, then check status, message and content. Behaviour must not change.

The payroll import builds one POST request through _requestFactory, configures it, then loops over pages, sending each with the page number formatted into the query. A null response or any status other than OK throws with the response message or a fallback. Otherwise the body is deserialized into PayrollEntryPage and two log lines are written. Every one of those calls goes through members whose names say nothing. The same name is overloaded across meanings: 꼻 with one string sets the post data but with two adds a header, and 꼨 with an argument sets the encoding while without one reads it back. On the response, 꽀, 꼻 and 꽫 return the status code, message and content. That makes review error-prone.

I want to give the wrapper descriptive members and update every caller. Keeping the old names as aliases would leave two vocabularies and keep the overload confusion alive, so I rename outright. The names follow the Portuguese used elsewhere in the wrapper: SetEncodingPost and GetEncodingPost, SetUserAgent, SetContentType, SetAccept, SetPostData, AdicionarCabecalho, SetSeparadorParametros, Enviar and EnviarArquivo on the request; GetStatusCode, GetMensagem and GetConteudo on the response. Splitting the overloads by purpose is the main gain. The factory's own 꽀 method that creates requests is a different member, and I leave it alone.

This has to be a mechanical, behaviour-preserving rename. Each call site must map to the overload it used before. That matters most where one old name covered two operations, such as the one-argument versus two-argument 꼻 and the encoding setter versus getter. The first log line in the page loop reads the encoding getter, not the body. I keep that call as it is and only rename it. Whether it is what the log should contain probably needs its own look. The other API clients, the Monitor Sindical helper, the payments client and the generic sender with HandleResponse, plus any further callers, all need the same update or the build breaks.

The compiler catches missed renames. Tests should confirm that behaviour is unchanged: the paged import still sends the formatted page parameter, still throws with the response message (or the fallback) on a non-OK status, and still deserializes the content. Headers added through the two-argument form still arrive as headers and not as the body.